The controllers are hard to read because local variables carry names that mean nothing or mislead. Every dropdown helper stores its query in `lastnam`, even when it holds projects or locations. The client being soft-deleted is held in a variable called `Status`. The context exposes the developer table as `Docss`, a name that gives no hint of what it holds. I want these renamed after what they actually contain, across the controllers and tests, so the code can be read at a glance. The behaviour and the ViewBag keys the views depend on must stay exactly as they are.

In this controller, the soft-delete branch loads a record with `db.client.Find(id)` into a variable named `Status`. That collides visually with the `status` property it then sets to 2. The branch also stamps `deletedate` and `deletedby`, marks the entry Modified and saves. Below that, the private helpers in the "Methods in Controlling" region each run a `status == 1` query, project it to Value/Text pairs, and assign the list to a ViewBag entry. All of them use the variable `lastnam`. That name only fits `Account_list`, and even there it holds more than last names, since the value packs the name, id and unit number joined by asterisks. `UploadFile_list` adds a second unhelpful name, `la`, for the result of `Distinct()`.

The helpers all share one shape. Only `Account_list` queries client names, yet every other helper uses the same variable name. `Docss` has the same problem at the context level. It is a `DbSet<Docs>` whose rows hold a `developer` column, and every caller uses it that way: `Development_list`, `MasterInput`, `Save_Docs`, `DeleteDeveloper` and `UpdateDocs`.

I'll rename the locals after their contents: `client`, `accounts`, `developers`, `projects`, `locations`, `rdLocations`, `assessorLocations`, `financings` and `distinctProjects`. The `Docss` property becomes `developers`. I'm deliberately leaving the ViewBag keys alone (`account`, `development`, `proj`, `location`, `rdlocation`, `assesslocation`, `financ`, `project`). They are inconsistent too, but the Razor views read them by string, so renaming them would break pages at runtime with no compile-time warning. The entity class `Docs` stays as it is, and so do the action names `Save_Docs` and `UpdateDocs`, because client-side script probably calls those actions by URL.

The one rename with real risk is `Docss`. Code-first Entity Framework usually maps a DbSet to a table named after the entity, not the property. So I expect `developers` to keep pointing at the same table. Still, I need to check whether any migration, `ToTable` call or model snapshot refers to the property name, because a mismatch would show up as a pending model change at startup. Every `db.Docss` reference has to move with it. That covers this controller's `Development_list`, the master-input controller and the tests that read `db.Docss` and `new UsersContext().Docss`. The compiler will catch any I miss.

While I'm in the neighbouring files, I'll give similar treatment to other meaningless names. In the pull-out code, `cancel` actually holds a `PullOut`. `employee1` holds a `ClientInfoStatus`. `Archive` and `Archive2` hold pullouts and cancels. `Rslts` only ever receives an exception message, and `qw` is a username. The date milestones in the projection code also get names that say what each date is. All of this stays local, with no change in what is written to the database or to ViewBag.

For tests, the existing developer round trip should keep passing once it refers to `developers`. It saves a name, rejects a duplicate with "This project was already exist.", updates the name, soft-deletes with status 2 and re-reads through a fresh context. That proves the renamed set still reaches the same table. A quick check that the client delete still returns "updatedclientstatus" and leaves status 2 would cover the other renamed path.